SQL Server's GETDATE and getlocaldate are emulated on SQLite by two separate classes with the same body. Each class has to be registered separately at startup. Both names should keep working from a single definition, so the two cannot drift apart and startup registers them in one place.

Right now SqlServerGetDate carries the GETDATE attribute and SqlServerGetLocalDate carries the getlocaldate attribute. Both are zero-argument scalar SQLiteFunctions. Both return DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff". The startup code calls RegisterFunction once for each type. The duplication gives nothing, and a later fix to the format could easily reach only one of the two.

I'll put both SQLiteFunction attributes on SqlServerGetDate and delete SqlServerGetLocalDate. RegisterFunction(Type) probably reads every SQLiteFunction attribute on the type, but I still need to confirm that it registers both names from a single call. If it only takes the first attribute, getlocaldate would silently disappear. The third RegisterFunction call in startup must go, because the type it names will no longer exist. I also need to search for any other reference to SqlServerGetLocalDate. A test should run both SELECT GETDATE() and SELECT getlocaldate() on SQLite and check that each returns a timestamp in the expected format.